The office document widget list no longer lines up with the `MediaStoreType` enum. Its Word, PowerPoint and Excel filters, and its query for all office documents, use member spellings that differ from what other callers use, so the project does not build cleanly. Every caller should refer to the same office members, so the document list builds and filters Word, PowerPoint and Excel files correctly again.

In this view model, two `switch` blocks on `FilterType` map `OfficeFilterType.Word`, `Ppt` and `Excel` to `MediaStoreType.Word`, `Ppt` and `Excel`. The first sets `fileType` and the second sets `fileExtendType`. A third spot builds a three-item `mediaStoreTypes` list (Ppt, Word, Excel) for `MediaStoreManager.GetInstance().GetAllWidgetMediaStores`. The trouble is that callers across the UI spell the same members in different ways: `Powerpoint`, `PowerPoint`, `Ppt`, `Doc`, `Word`, `ExcelType`, `Image`, `Video`. They cannot all match the enum. I'll move this file to the uppercase `WORD`, `PPT` and `EXCEL` that the other callers are adopting. I won't add aliases or wrapper mappings, since that would keep two spellings alive. The mapping logic and the list's order and contents stay exactly as they are. Only the member names change.

Other files need the same treatment: the bottom-tab view models, the media-store model and its data access, and the drag helpers. There is one risk to check. The data access code compares a stored `MediaType` string against `MediaStoreType.VIDEO.ToString()`, so any persisted names probably need a look to make sure existing rows still match after the rename. A test should check that each `OfficeFilterType` resolves to the matching `MediaStoreType`. It should also check that the unfiltered query still asks for exactly the PPT, WORD and EXCEL types.